In the batch download code, the local variable names are misleading. One variable called fileName holds a full path inside the save folder. Another called path holds only the bare file name that Download returns. Rename them so each name says what it holds, without changing behaviour, to match the wider naming cleanup across the test client.

Right now the Download lambda resolves response.Name inside SaveFolderPath with GetPathInFolder and stores the result in a variable named fileName. That value is a full path: it is what File.WriteAllBytes writes to. The lambda then returns response.Name, the bare name. In the queue loop, the awaited result is stored in a variable named path and assigned to file.Name. So the two names are swapped relative to their contents, and a reader could easily assume file.Name receives a path. The same kind of mismatch is being fixed elsewhere, in OnInstructionTokenChanged's parameter, the XML Deserialize parameter and GetDataFromXmlAddress.

I'll rename the local in the lambda to filePath and the one in the loop to fileName. I'm renaming rather than adding comments, because the other files are dropping their explanatory comments in favour of accurate names. Only local names change: the return value, the write target and file.Name stay exactly as they are. No test is needed beyond confirming that downloads still save under the save folder and that file.Name is the bare name.